The mobile command handlers store the first message argument in a local variable named `val` in three places. In the cue-selection handler it is a cue index, and in the volume-style handlers it is a fraction from 0 to 1. The same vague name sits next to `value` in two of them, so it is easy to mix up the raw input and the scaled percentage. I want these locals to have names that say what they hold, with no change in behaviour.

Each handler reads `message[0]` into a local called `val`. In the cue handler it is converted with `Convert.ToInt32`. It is checked to be at least 0 and less than `_bootstrap.ShowPlayerController.Status.CueList.Count`, then used to pick the `CueListItem` before the action is queued on `UIDispatcher`. In the other two handlers it is a float from `Convert.ToSingle`. That float is multiplied by 100 and converted into `value`, which must lie between 0 and 100 inclusive. The comments already explain these meanings, such as zero-based index and fraction scaled to a percentage, but the name `val` doesn't carry them. Having `val` right beside `value` is the real hazard, since a later edit could easily compare or pass the wrong one. I'll rename the int to `cueIndex` and the floats to `fraction`.

I'll leave `value` as it is. It is probably used further down in those handlers, and renaming it would reach into code I'm not otherwise touching. I'm also not changing the bounds checks, the rounding done by `Convert.ToInt32`, or the moment the cue is resolved. The comments still describe the same behaviour, so they stay too. These are only local renames, so nothing else in the project has to change. Any existing tests should still pass: out-of-range indexes are dropped, and 0.999 rounds to 100 while 1.2 becomes 120 and is rejected.